The file download dialog keeps a timer that is never released when the dialog closes. After a user cancels or finishes a download, the timer can keep firing against a component that is gone. Closing the dialog should stop and release that timer.

FileDownloadDialog derives from AlsalioControlComponentBase and holds a _timer field, probably used to poll progress during step 2. Nothing in the component releases it. Cancel only calls MudDialog.Cancel(), so when the dialog goes away the timer stays alive. Its callbacks may then touch state or call StateHasChanged on a disposed component, and the component cannot be collected. I add IDisposable to the class and dispose _timer with a null-conditional call, because the timer may never be created if the user never reaches step 2. Blazor calls Dispose when the component leaves the render tree, which covers every way the dialog can close, not just Cancel. That is why I use Dispose rather than stopping the timer inside Cancel.

I still need to check whether the base class already implements IDisposable. If it does, hooking into its dispose path is better than adding a second Dispose that hides it. A test should render the dialog, start a download so the timer exists, dispose the component, and assert that no later tick changes state. It should also confirm that disposing before the timer exists does not throw.